The gift-roll logic in Cs_TopSlot uses local names that say nothing, `ilevel` and `rnd`. Its Stage 2 counterpart in DS_TopSlot does the same job and is being moved to `newLv` and `inProbability`. Because the two slot classes use different names for the same quantities, a reader has to translate between them, and any later fix to one is harder to carry over to the other. I want the locals in Cs_TopSlot to match DS_TopSlot, with no change to how levels are rolled or when the gift panel appears.

In Cs_TopSlot, when a slot is empty (`tdSlot.inTopLv == -1`), the code rolls a top level into `ilevel`. The lower bound is `inLv / 10 + 1`. The upper bound, which is exclusive, is `inGet * 2 + 1` while `inNewTop` is below 6, and `inNewTop - 3` from then on. It then builds a `TopData` named "top_" plus that level. It computes `rnd = inGet * 10 - 10`, capped at 40, as a percentage, and opens the gift panel only when a `Random.Range(0, 100)` draw falls under that value and `PlayerPrefs.GetInt("nt")` is above 5. Otherwise the top goes straight into the slot.

DS_TopSlot holds the Stage 2 version of this block and is being renamed to `newLv`, and it already calls its chance `inProbability`. I'll use exactly those two names here rather than inventing a third set, so the two classes read the same. I'm not extracting a shared helper. The two blocks differ in real ways: the upper bound below 6 is `inGet * 2 + 1` here but `inNewTop` in Stage 2, the prefix is "top_" versus "s2top_", and they read different singletons. Merging them would mean parameterising all of that, which goes beyond a rename.

The change is purely mechanical. Every use of `ilevel` and `rnd` inside this block has to be renamed, including both `Random.Range` assignments, the `TopData` constructor and its name string, the cap, and the comparison. The range bounds, the 40 cap and the `nt > 5` check must stay exactly as they are. A test, if one exists, should check two things. With `inGet` 3 the chance is 20 and with `inGet` 6 it is 40. With `inNewTop` 8 and `inLv` 25 the level comes out as 3 or 4, the same as before.